The dependency-file matching gives inconsistent results. For `DependencyFileInfo` inputs, the best-match selection takes the lowest version per platform, while the container overload takes the highest. The "matching" method (the one meant to return results without filtering) already reduces its output to one version per target path, so the best-match path filters twice. Both overloads should pick the highest version. The matching method should return every candidate, and only the best-match call should narrow them down. Without this, devices get outdated dependency files.

Today `GetMatchingDependencyFileInformations` builds its result list and then returns `FilterBestMatchResult(result)`. That contradicts its role as the unfiltered variant. `GetBestMatchDependencyFileInformations` wraps the call in `FilterBestMatchResult` again, so the filter runs twice. The comments even admit it: the second pass keeps the same set. The container overload of the version selection orders the versions with `DependencyNodeVersionComparer` and takes `LastOrDefault`, which is the highest. The `DependencyFileInfo` overload uses the same ordering but takes `FirstOrDefault`, which is the lowest. The comments document that mismatch as if it were intended. Because of it, the file-info path settles on the oldest platform version.

I want to make one fix at each spot. The matching method returns `result` as it is, and the best-match method keeps the single `FilterBestMatchResult` call, so filtering happens in exactly one place. The file-info overload switches to `LastOrDefault` so it agrees with the container overload. I could instead reverse the comparer's ordering there, but mirroring the sibling overload exactly is simpler and easier to read. The misleading comments get rewritten to describe the new behaviour. When a platform has a single version, `FirstOrDefault` and `LastOrDefault` pick the same one. An empty sequence still yields the default in both cases.

Callers of the matching method now get back several versions for one target path. Any caller that relied on the old implicit filtering needs checking, and probably needs to move to the best-match method. Tests should cover three things. With two file infos at different versions for the same platform, the best match picks the higher one. The matching method returns both entries. The container and file-info overloads choose the same version for equivalent input.